Automatic detection of power sensors on USB serial ports does not work. Turning it on starts the port watcher, but plugging in a sensor never triggers a scan. After any scan, the watcher is left stopped for good. During a scan, one port that fails or never answers stops the probing of every port after it, and a silent port can stall the whole scan. A manual refresh also hides its errors. I want each new port to trigger a scan while auto detection is on, every port probed on each scan, and refresh failures reported to the caller.

Right now the code that enables auto detection builds a ManagementEventWatcher on a WQL query for new Win32_SerialPort instances and calls Start. Nothing is ever subscribed to EventArrived, so the watcher fires into the void and no scan runs. Arrived, the scan routine, calls watcher.Stop() first so that port changes made while probing don't start overlapping scans. It never restarts the watcher. So even if events reached it, detection would turn itself off after the first scan. Its empty catch swallows everything, including the throw from a null watcher, so a refresh that fails looks the same as one that found nothing.

The fix starts with subscribing Arrived to EventArrived when the watcher is created. Then I need the watcher running again after each scan, but only if the user still wants auto detection. Otherwise a scan that finishes after a disable would quietly turn it back on. I'll keep a boolean that is set only after Start succeeds and cleared before Stop in the disable path, and restart the watcher from a finally block in Arrived when that flag is set. Because the flag is only true once the watcher exists and has started, the restart in finally shouldn't hit a null watcher. I'll also guard the Stop at the top of Arrived with a null check, so a refresh before auto detection was ever enabled still scans instead of throwing. To tell a watcher event from a direct refresh, I'll use the event args. A refresh probably calls Arrived with null args, so in that case the catch rethrows, and for real events it keeps swallowing, since there is no caller to report to.

In FindAvailablePorts, the per-port try wraps the probe and converts any exception into a VNASystemException with HardwareNotResponding. That throw leaves the loop, so ports after a bad one are never probed. Instead I'll remember the first failure, keep looping, and throw it after the temporary list is cleared. The caller still sees an error, but every port gets its chance. Only the first failure is kept, which is a trade-off I accept. Separately, the SerialPort gets a ReadTimeout of 1000 ms so a port that opens but never answers can't hang the scan.

There are edge cases to keep in mind. If disable runs while a scan is in progress, the flag is already false when the finally runs, so the watcher stays stopped. If Start throws in the finally, that exception escapes Arrived, and that still needs a look. Callers of the refresh path may not expect exceptions now, so their handling should be checked.

Tests should pin down several things. A simulated port arrival triggers a scan when auto detection is enabled. The watcher is running again after a scan while enabled and stays stopped after a disable. One failing port no longer stops later ports from being probed, yet the scan still reports an error. A refresh with null event args passes its failure to the caller.